The SDL host's native constants follow C-style names such as SDL_INIT_AUDIO and SDL_AUDIO_DEVICE_DEFAULT_PLAYBACK, while the newer SDL pieces being added are meant to use the project's usual .NET-style names. These include the gamepad and joystick port, the launcher window and the folder picker. Until the audio output uses the same names, the host is inconsistent and will not build cleanly. The audio output should keep working exactly as now: same subsystem start and stop, same default device, same failure handling. Only the naming it relies on should change.

Right now the SDL audio output starts SDL's audio subsystem with SDL_INIT_AUDIO before anything opens. It reads the default playback device's format through SDL_AUDIO_DEVICE_DEFAULT_PLAYBACK, and Native mode uses that format only when the read succeeds. It then opens a device stream on that same default device, with a callback unless the mode is Queue. If the stream fails to open, it records SDL's error text, quits only the audio subsystem and returns null. Dispose does the same subsystem quit after the feeder has been joined and the stream destroyed, and before the staging buffer is freed.

The need comes from the native layer. The constants there are moving to .NET-style names. The new joystick code asks for the gamepad and joystick subsystems that way, and the launcher window asks for video and events the same way. Once the old C-style names are gone, every use of them has to follow. In this file that means the init flag in three places and the default-playback device id in two. I am renaming the uses outright rather than keeping the old names as aliases. Two names for one value would let callers drift apart, and the compiler already finds every stale use for me.

The edge I care about is that nothing about behaviour moves. The flag and device id must keep exactly the values SDL expects; only their names change. The failure path must still quit just the audio subsystem and leave video to the host. That matters more now, because the joystick code starts its own subsystems and the launcher starts video and events. SDL probably reference-counts subsystem init, so the audio quit here should not tear down the others, but that pairing is worth a look. Dispose order stays as it is, so nothing is written into freed memory.

Beyond this file, every other caller of the old names still needs updating, and the native declarations themselves need checking so the renamed constants carry the same values. A build catches missing names but not wrong values. A test should therefore pin the constants' values against SDL's documented ones. It should also check that the audio output still opens, reports a failed open with SDL's error, and shuts down only the audio subsystem on that failure.